The effect-spawning methods in ChrBall use a local called `vector` for the position where each effect is placed. Similar generic names (`vector`, `vector2`, `list2`, `array2`, `gameObject2`) appear across the battle sequence code and the news list item. Readers have to trace each one back to learn what it holds. I want these locals to have names that say what they mean, such as an effect's position or a fall offset. This should be a readability cleanup only, with no change to behaviour, so the code is easier to review and maintain.

In ChrBall, three spots create an effect the same way: the back-fire effect picked by hero attribute, and the two KKD fire effects. Each builds a Vector3 named `vector`, passes it to `Object.Instantiate` as the spawn position, parents the new object under `G_TransChara`, and then assigns the same vector to `localPosition`. The values are (0, -70, 1) for the back-fire effect and zero for both KKD effects. The name `vector` says nothing about its role. That matters most here, because the same value is used twice, once as a world spawn point and once as a local offset after reparenting. I'm renaming it `effectPos` in all three places so the reader sees at once that it is the effect's placement.

I'm choosing a plain rename over inlining. The value is read twice, so inlining would mean building the same Vector3 twice, and the two uses would no longer visibly share one source. Elsewhere the rule I'm following is: where a temporary is used only once, as in the SeqBattle helper that sets `localPosition` or the rotated offset passed straight to `setNowPos`, I fold it into the call. Where it is used more than once, I give it a meaningful name. Examples are `mainPos` and `subPos`, `fallOffset`, `orbitOffset` and `dropOffset`. In NewsListItem, `imageUrls`, `tagTexts` and `targetScale` get the same treatment. The `targetScale` case is worth care, because it is compared with the current scale and also passed to the tween.

The edge cases are about keeping evaluation identical. Folding `axisPos + vector` into the call keeps the same operands and order. I also have to make sure each new name does not shadow something already in scope. This matters most inside the lambdas, which capture outer locals such as `jumpOffset`, `endPos` and `axisPos`. Each lambda previously had its own `vector` or `vector2`, so I need distinct names that don't collide with outer variables in the same method. `riseOffset` and `dropOffset` sit in separate delegates, so they are fine. A `Vector2` inlined into an expression with `atkStartPos` must keep its type, so that the same `+` and `setNowPos` overload are chosen.

There is nothing new for a test to cover, because the behaviour should be byte-for-byte the same. A reasonable check is that the project still compiles. Beyond that, a play-through of the affected battle sequences and the news accordion should show effects spawning at the same local positions and characters following the same paths. Any shift would point to a mistaken inline or a shadowed name.